A solid fill on a shape in a ZVI graphics layer reads back as no fill, and saving the document again writes it with the "none" code instead of code 0. Solid fills should survive a read and a later save unchanged, so that shapes keep their appearance in both directions.

The two mappers between ZiplFillStyle and Zenlelio.Micro.Graphics.FillStyle are switch statements, and neither has a case for Solid. When reading, FillStyleFromZiplFillStyle lets code 0 fall through to the default return of None. When writing, ZiFillStyleFromFillStyle sends FillStyle.Solid to the same None default. A solid shape therefore turns into an unfilled one on load, and that loss is written back to disk on save. The existing comments describe this behaviour, which makes it a known gap and not a deliberate design. The fix is to add a Solid case to each switch, mirroring the pairs already there. I am keeping the None fallback for unlisted or out-of-range codes as it is, and I am updating both comments so they no longer describe Solid as unmapped and so the round-trip note counts eight pairs.

A test should pin down both directions. Code 0 should read as FillStyle.Solid, and FillStyle.Solid should write as code 0. Because the mapper and its enum are non-public, the test probably has to reach them through reflection, which ties it to the method names FillStyleFromZiplFillStyle and ZiFillStyleFromFillStyle. If either method is renamed, the test will break.